The G-code serial object's message-processing timer callback can run again on another thread while a previous tick is still busy, for example when the received-message handler is slow. Two ticks then share and reset the same receive buffer and size, and this corrupts or duplicates messages. Each tick should finish before another one starts processing.

timerMessageProcessorCallback returns at once when SimpleMessageWaiting is 0. Otherwise it resets ReceiveRawDataSize, fills ReceiveRawData byte by byte, and invokes ProcessReceivedMessage. The callback is fired by a Timer, probably a System.Threading.Timer like the one in the sibling serial classes. That kind of timer does not wait for the previous callback to return, so a slow handler lets a second tick overlap the first. Both then write the same buffer and size fields. The SECS and simple serial objects need the same fix, so I want one pattern across all three.

I'll add an int busy flag. I claim it with Interlocked.Exchange right after the cheap SimpleMessageWaiting check, skip the tick if it is already 1, and clear it at the end. A lock statement would only queue the extra thread-pool threads behind the running tick. Skipping is better, because the next tick still sees the waiting message and picks it up. Turning the timer into a one-shot that reschedules itself would be a larger change to construction. A test should use a handler that blocks and check that a second tick does not enter the callback and that the message is processed exactly once.